Diagnostic reporting across the function blocks is cluttered and inconsistent. Calls that set a state carry needless `(ushort)` casts, and some use bare numbers such as 49424 for the invalid-parameter diagnosis where other calls use named diagnosis values. The calls should read uniformly, and every block must keep reporting exactly the same diagnosis and additional codes.

In this data-access block the three failure paths all call SetState with a PBCL_enDiagPou value and an additional code written as (ushort)0. Those paths are a type mismatch when xTypeCheck is set, a length mismatch against pathDataPort.Size when it is not, and an unknown symbol. The cast adds nothing. A constant 0 converts implicitly to ushort in C#, so the literal alone passes the same value. I'm dropping the cast here so the file matches the style I'm applying in the other blocks. There I also replace the raw 49424 with a named invalid-parameter value and strip casts on other constant codes.

The one thing to watch is that the implicit conversion only holds for constants. Computed additional codes such as (ushort)(index + 1) keep their casts. A bare 0 also converts to any enum type, so I still need to confirm that no SetState overload taking an enum second parameter makes these calls ambiguous. Tests should check that each path still produces the same diagnosis code and additional code 0.